The Txt26Series numeric text box has two problems. Backspace and clipboard shortcuts such as Ctrl+C do not work in it, because the key filter accepts only digits, '.' and '-'. Also, when the value shown comes from the device or is set in code, leaving the box can replace it with an older or empty text if the shown text fails the number check on leave. This happens, for example, in a German frame, where the value has a decimal comma. Editing keys should work normally, and a value written to the box should stay after the user leaves it.

Right now `Txt26Series_KeyPress` passes each character through `Validation`, and `Validation` accepts only `Char.IsNumber`, '.' and '-'. Control characters such as '\b' (Backspace) and '\u0003' (Ctrl+C) fall into the rejected branch, so the box probably marks them handled and swallows them. The fix is to let `Char.IsControl` through in `Validation`. That covers Backspace and the clipboard shortcuts together, with no need to list each key code. It does widen what can be entered, because Ctrl+V, a control character, pastes clipboard text that the key filter never sees. The remarks on the KeyPress handler should say that control keys now get through.

The leave problem comes from `strOldVal`. `Txt26Series_Leave` uses it as the revert target for an invalid entry, but it is only updated when text passes the check on leaving. The `Text` setter updates `strCurrentValue` and not `strOldVal`. So when a value is written through `Text`, for instance a localized "1000,0000" that the leave check probably rejects, leaving reverts to whatever `strOldVal` held before. That could be an earlier value, or nothing, since the constructor does not initialise it. I will make the `Text` setter also set `strOldVal`, so any text written to the field becomes the revert target, and I will initialise `strOldVal` to `String.Empty` in the constructor like the other strings. `strOldValue`, the committed baseline for the change icon, stays separate, and the doc comments on `Text` and on the leave handler need updating to match.

The test should send Backspace and Ctrl+C to the inner TextBox through OnKeyPress and assert that neither is marked handled. It should then switch the country code to German (1031), set Density, invoke OnLeave on the control, and assert that the text is still "1000,0000".